Editing a report's settings (for example, unticking an area on the Gebiete page of a region report) is not undoable, and Abbrechen does not discard the change. At present, pressing Abbrechen still applies the pages, so a report over areas A/B/C with C unticked ends up with 2 Blätter instead of 3. Pressing OK changes the report without recording any undo step. The fix should make Abbrechen leave the report exactly as it was, with nothing recorded. OK should produce a single step named after the report that Rückgängig reverses and Wiederholen reapplies.

BeginEditReport counts nested edits per report in m_EditCounts. On the outermost call it opens an undo container captioned "Report \"…\" bearbeiten", and EndEditReport closes it and fires DocumentChanged. The settings pages, however, write to report.IterationController, and nothing records those writes as undo entries. The container therefore ends up empty, and the change cannot be undone. The main window also closes an operation that is still open when a dialog shows, so relying on the outer container to catch things is fragile even in principle.

I won't try to make each page register its own undo entries. Instead I'll wrap the iteration controller in a PropertyChangeAdapter for the duration of the edit and push a PropertyChangeUndo for every reported change whose old and new values differ, collecting them in a private UndoContainer that is created with the same caption. I keep the adapter and the container per report in a dictionary next to m_EditCounts. When the outermost EndEditReport runs, I dispose the adapter and close the manager's container. If the edit was not cancelled and something was collected, I then add my container to the UndoManager as one step. Otherwise I dispose it, and on a cancel I first call Undo on it so the controller returns to its prior state. This keeps the edit to a single named step no matter how many properties change.

Cancellation has to reach EndEditReport. I'll give it an optional cancelled parameter, so existing callers keep the old behaviour, and in the edit-properties path the finally block passes !result, meaning a dialog that didn't succeed counts as cancelled. The wizard's cancel currently ends with OnPageApply(ApplyReasons.Cancel), which is exactly why Abbrechen applies the pages. That has to return true instead. The rollback-on-cancel I add here is then a second guard for anything the pages wrote before the cancel.

Edge cases: nested Begin/End calls must create only one recorder, so I do it under count == 0. A change that sets a value to what it already was must not create an empty-seeming step, hence the Equals filter and the Count > 0 check. An OK with no effective change records nothing. Undoing on cancel has to happen after the adapter is disposed so the reverting writes aren't captured again.

The test should build a region report over squares A/B/C, clear the undo history, untick C and press Abbrechen. It should then assert that the report still shows 3 Blätter and that no undo containers exist. Next it should repeat with OK and assert 2 Blätter and exactly one container named "Report \"Report 1\" bearbeiten". Finally, Undo should bring back 3 Blätter and Redo 2.